EPUB chapters are currently loaded as whole XHTML documents, so each chapter carries its `<head>`, any `<title>` and other markup before the body into the reader. Chapter content should contain only what sits inside `<body>`, so head material is not treated as readable text. Each chapter's source offset should still point to the right place in the original file, so existing bookmarks, annotations and locators keep resolving to the same positions.

Right now EpubParser reads each spine item's XHTML and hands the whole string to EbookChapter with a source offset of 0. Everything before the body therefore becomes chapter content. My plan is to find the opening body tag with a case-insensitive generated regex, `<body\b[^>]*>`, and slice the HTML just after the match. The `\b` keeps it from matching tags like `<bodyx>`, and `[^>]*` allows attributes such as class or xml:lang. I keep FirstTagText running on the full HTML, because the chapter title may come from something outside the body. If no body tag is found, the index falls back to 0 and the chapter stays the full document, as it is today.

Offsets are the subtle part. Locators probably count from the start of the raw file, so a chapter that now starts partway through needs its base offset shifted. I compute it as the UTF-8 byte count of the prefix, since a head with non-ASCII text, such as a Chinese `<title>`, would make a character count wrong. It still needs a check whether any BOM affects byte positions after GetEntryString. I also update the class summary to match. A test should cover three cases: a head containing multibyte characters, where the offset must equal the byte length of the prefix; an uppercase `<BODY>` tag with attributes; and a document with no body tag, which should give unchanged content and offset 0.